The test DICOM builder's helper for encapsulated pixel data writes each fragment's item header by hand through its own stream and writer. The rest of the builder encodes headers another way. I want it to use the builder's shared header encoding, with identical output bytes, so tests stay consistent.

Today `AddFragments` puts the Basic Offset Table first, built from `offsetTable` or empty when null, then the fragments. For each one it writes the item tag 0xFFFE,0xE000, a 32-bit length and the payload into a MemoryStream with a BinaryWriter. Finally it hands the bytes to `Add` as `PixelData` with VR "OB" and undefined length -1. That header layout repeats logic the class probably already has in its `Header` helper. If the two ever differ, for example in byte order, the fragment tests would drift from the other elements. So I build each item from `Header(0xFFFE, 0xE000, (uint)f.Length, false)` followed by the fragment, and flatten it all in one expression. I take the false flag to mean no VR field, which is what item headers need, but I should confirm that in `Header`.

Edge cases: a null or empty offset table must still give a zero-length first item, and odd-length fragments keep their exact lengths. Casting `Length` to uint is fine for test-sized data. The existing encapsulated pixel data tests should pass unchanged. A useful check is that the bytes match the old output for a table with offsets and several fragments.